In the stress analysis code, naming a distribution input passes the formula text to the translator with a mode that does not convert from US to local form. On non-English Excel, input names can then come out wrong or be missing. The translation should produce the local form.

In StressAnalysis, the naming code takes the distribution function text from m_ParsedFormula.RiskDistributionFunctions(p_Index - 1). That text is stored in US form. It calls TranslateFormula with TranslateFormulaMode.ToMacroForm and passes the result to UnscannedModelInput as localizedText. The variable name, and the twin GetDistributionName in AdvSensitivityAnalysis, both say the constructor expects local text. Whatever ToMacroForm actually produces, it does not state a US-to-local conversion. Any failure lands in the Catch, which returns Nothing, and the caller then uses Nothing as the input name, so the mistake fails quietly.

The translation modes are being reduced to two directions. The same fix is going into AdvSensitivityAnalysis, FitResult and TSBatchFit, so I am switching this call to USToLocal. I also need to look for other callers still passing the old mode names. A good test uses a non-English locale with decimal-comma separators. It checks that a RiskNormal input gets the same name here as from AdvSensitivityAnalysis.GetDistributionName, and that the name is not Nothing.